Savapi's public surface exposes OnAccessScanners, the Scanner objects behind the instances the engine hands back for on-access scanning. Those scanners belong to the on-access threads. Callers should work with on-access only through the handler given to StartOnAccess, so the property should go.

Today OnAccessScanners is a public static property that lazily projects the private onAccessScanners collection to each entry's scanner with a LINQ Select. Enumeration is deferred, so a caller reads that collection whenever it iterates. That collection probably changes as on-access starts and as Uninitialize stops the threads, and the property adds no synchronization of its own. It also gives callers live Scanner objects they could dispose or attach events to while the engine still drives them. Returning a snapshot copy would remove the deferred read but would still hand out those live scanners. So I would rather drop the property and leave the handler passed to StartOnAccess as the only supported way in. I still need to search the project for any other callers.

If this property is the file's only LINQ use, the System.Linq using goes too. A test should show that on-access works entirely through that handler. Setting Delete or Rename on the event args should be applied to the file. Uninitialize should stop the on-access threads, and the engine should initialize again afterward.